Loading an inspection crashes with a null reference when the stored data has no checklist list or no stored test codes. This can happen when the checklist for an inspection is missing, or when an item has no codes. The inspection should still load. A missing checklist should be treated like an empty one, so the inspection counts as conforming. Checklist tests with no stored codes should come out as unknown rather than failing the whole load.

The setter for the checklist property stores the value in _todos and then recomputes Conforme by calling Todos.Exists looking for a Reprovado result. When the incoming value is null, that call throws. The loading routine near the end of the class deliberately assigns TodosItensChecklist from i.CI.TodosItensChecklist last, so that Conforme is recomputed. That means any stored inspection without a checklist list fails right there. I'll make the setter treat a null Todos the same as an empty list, so Conforme becomes true, and I'll update the comment to say so. I considered replacing null with a new empty list inside the setter. I prefer keeping the stored value as given, because other code may probably distinguish null from empty, and that still needs a look.

The second failure is in the loop that builds TodosItensChecklist. There, i.TesteCodigos.Where is called without a null check. With a null-conditional, t simply comes out null, and the existing branch already turns that into Desconhecido with an empty observation. Tests should cover three cases: a null checklist yields Conforme true, a list containing a Reprovado yields false, and a null TesteCodigos yields Desconhecido items instead of an exception.